When a short media (30 seconds or less) plays an app, touching the screen before the app has finished setting itself up makes that media's components never appear. A touch should only restart the media's display time. Any components still waiting for the app should appear once it is ready, so short app media keep working when someone touches them early.

A key press on a short media (CurrentMedia.Duration not above 30) restarts the media timer. Today it does this by calling StopAllCoroutines and then starting DelayChangeMedia again with MediaData.Duration. StopAllCoroutines kills every coroutine the manager owns. That includes DisplayComponents, which may still be waiting for the app to set up. So an early touch silently drops the components. I want to stop only the timer. To do that, I keep the Coroutine handle that StartCoroutine returns when the media starts its timer. In the touch handler I call StopCoroutine on that handle and store the new handle after restarting. Swapping StopAllCoroutines for a narrower list would still be fragile, and the handle stops exactly the one coroutine. Any other place that starts DelayChangeMedia probably needs to keep the handle too, and that still needs a look.

The test starts a kiosk whose device has one media, m1, with a 20-second duration. It starts DisplayComponents through reflection and presses Mouse0 before loading the app media. Then it runs and asserts exactly one ComponentController in the active scene.